Several local variables in this component have misleading names, which makes the code harder to read and review. In the method that refreshes a single dossier, a local called `d` shares its name with the lambda parameter in its own initializer. A variable holding a dossier is called `tache`. In the account redirection, the message JSON sits in `organisation`, two variables differ only by letter case (`codeOrganisation` and `codeorganisation`), and the login result is spelled `sucess`. The names should say what each variable holds. Behaviour must not change.

This is naming only. When a dossier is updated, the code writes it into `Dossiers` at the given index. It then looks up the matching entry in `ListeBase.ListeDossiers.Liste.DossiersAffiches` by `Identifiant`, replaces it if `IndexOf` returns 0 or more, and calls `ListeBase.Actualiser`. That lookup declares a local `d` whose initializer uses a lambda also named `d`. Even where the compiler accepts this, it is confusing, and on some language versions it is probably rejected. `ActualiserDossiersAffiches` looks up a dossier in `Dossiers` but stores it in `tache`, which reads as if it were a task. I will name the displayed match `dossierAffiche` with index `indexAffiche`, and name the looked-up entry `dossier`. Neither name clashes with anything in those methods, and each says which collection the value came from.

The redirection block in the initialization path is worse. `organisation` holds the raw response of `api/message/{IdentifiantDossier}`, so it is really message JSON. The organisation response goes into `codeOrganisation` and is parsed into `codeorganisation`. Names that differ only by case are easy to mix up, and the one read for `identifiantSpecifique` is the lowercase one. `sucess` is misspelled. I will use `jsonMessage` and `jsonOrganisation` for the raw strings, `organisation` for the parsed dynamic object, and `connecte` for the boolean returned by `AuthService.LoginAvecApiKey`. The `json` prefix separates the serialized text from the parsed value. This frees `organisation` for the object that really is the organisation. `data` stays as it is, because renaming it would widen the change.

I will not restructure anything while I am here. I could factor the lookup-and-replace into a helper, or replace the `dynamic` deserialization with typed models. Both would change behaviour or add surface, which this work does not call for. Every call, URL format, comparison with `Organisation.Identifiant`, `StateHasChanged`, and re-entry into `OnInitializedAsync` stays identical. The only risk is missing a use of an old name. Each renamed variable is used only within the few lines around it, so after renaming, the build should flag any reference I missed. I still need to check that no other code in the class refers to these locals in a way the compiler would not catch. Since they are method locals, that seems unlikely.

Because behaviour is unchanged, any tests should pin down the existing contract rather than anything new. Refreshing a dossier should replace both the entry in `Dossiers` and the matching entry in `DossiersAffiches`. It should leave `DossiersAffiches` untouched when no identifier matches. When the message's recipient differs from the current organisation, the component should log in with the API key and that organisation's `identifiantSpecifique`, then re-run initialization only when the login succeeds.